During an unplanned resource change from the extras, a driver whose rack trailer carries a swap body can drop that trailer and pick up a single trailer. The setup then shows the new trailer and no swap body, but the office is never told that the swap body left the vehicle. No record 129 is written for it. The office's picture of where the swap body is goes wrong. Whenever a single trailer replaces a loaded rack trailer, the swap body should be reported to the office as dropped, and it should leave the setup.

Some branch in the business logic handles a trailer that cannot carry a swap body replacing the current one. That branch wipes the trailer's swap body from the target state: it sets m_RessourcenSoll.bSetOrRemoveWABTrailer to false and empties m_RessourcenSoll.strWABTrailer and m_RessourcenEingabe.strWABTrailer. It also empties m_RessourcenIst.strWABTrailer. That last step looks like the cause. The Ist state is what the vehicle actually has before the change. If the later processing works out which resources leave by comparing Ist with Soll, and I think it probably does, then clearing Ist erases the fact that a swap body was ever on the trailer. With nothing on either side, no drop is detected and no record 129 goes to the office. The setup still ends up without the swap body, so the loss is silent.

The fix is to stop touching the Ist value in that branch and keep clearing only Soll and Eingabe. The target says "no swap body on the trailer" while the actual state still says "this swap body was there". The normal drop handling should then produce the office record and clear m_Setup.m_strWABTrailer. I could instead write the 129 record directly inside this branch, but that would duplicate whatever the general Ist/Soll handling already does, and it could lead to double reporting. Letting the existing comparison see the real difference is smaller and keeps the reporting in one place. I still need to check that nothing else depends on Ist being empty there.

Edge case: when the rack trailer carries no swap body, Ist is already empty, so leaving it alone changes nothing.

The test builds this exact scenario. The vehicle is a non-rack Fahrzeug, the rack trailer has TRAILER_GESTELL_FAHRZEUG '1' and the single trailer has '0', and a Wechselbruecke sits on the rack trailer in m_Setup.m_strWABTrailer. The test goes through OnRessourcenwechsel and OnUngeplanteAktionen. It drops the trailer, answering that there is no parking space at the stop. It then picks the single trailer by typing its id into the plate field in CTrailerAuswahl and confirms. It expects exactly one record matching 129 with the tour, the tour position, the swap body id and 5 in the following field. It also expects m_strTrailer to be the single trailer and m_strWABTrailer to be empty.